On Linux under Mono, the About window's website and license links do nothing useful. The shell-execute launch throws instead of opening the browser. Links, files and folders should open in the desktop's default handler there too, while Windows keeps working as it does now.

Both link handlers in About, LblLink_LinkClicked and LblLicense_LinkClicked, call Diagnostics.Process.Start with a ProcessStartInfo that sets UseShellExecute to True. On Windows that goes through the shell. Mono on Linux cannot hand a shell-execute request to the desktop, so the call probably fails with a Win32Exception and the click is lost. The same pattern appears across the IDE: the help menu links, opening folders, running files and the startup error link. So the fix belongs in one shared helper that every caller uses, not in per-call platform checks.

The helper first tries Process.Start unchanged. Only when it throws a Win32Exception, UseShellExecute is set and the platform is Unix does it fall back to xdg-open. The target is quoted and its backslashes are turned into forward slashes, because code paths are built with Windows separators. Windows behaviour and non-shell starts are untouched. Here I only swap the two calls and keep the existing ProcessStartInfo values. A test should check that both links open a browser under Mono and that Windows behaviour is unchanged.